In the function block setup code, the two input terminals are held in variables named tempin1 and tempin2. The names say nothing about which terminal is IN and which is BASE. Renaming them to match the terminals would make these constructors easier to read and maintain.

The constructor builds two InNodeObject terminals on FBRect. Slot 1 is "IN", and its ValueType is set to DOUBLE. Slot 2 is "BASE". They are stored in locals called tempin1 and tempin2, then added to InNodeList. The names are not really temporary and only carry a number, so a reader has to check the label string to know which is which. The output side already uses a descriptive name, outNode, so I'll follow that and use inputNode and baseNode.

This is a pure rename. The slot indexes, labels, order of addition to InNodeList and the DOUBLE type on IN all stay the same. A sibling block uses the identical pattern, so I'll apply the same rename there to keep the two consistent. Since the variables are local, no outside reference can break, though I still need to check for later uses inside each method. Existing tests covering terminal order and labels should pass unchanged.